Assigning a form to the tabbed MDI manager's MdiParent throws unless that form is already an MDI container, which blocks code that sets MdiParent first. Setting the Appearance property also reads the getter purely for its side effect. Both should work without these restrictions.

Today the MdiParent setter throws an ArgumentException (LE_MdiParentNotMdiContainer) at runtime whenever the new form is non-null and IsMdiContainer is false. That makes ordering matter: a caller who assigns MdiParent before flipping IsMdiContainer gets an exception. I'm dropping the check and letting UnhookMdiParent plus the assignment proceed. Whether the later hooking code assumes an MDI client exists still needs a look, probably by deferring or tolerating the non-container case.

The Appearance getter lazily creates appearanceHolder, and the setter relies on calling this.Appearance.ToString() just to force that creation. I'll pull the lazy creation into a private AppearanceHolder property and route both accessors through it. That is clearer than keeping the ToString trick. The status bar's Appearance property gets the same treatment and keeps its NotifyPropChange call. Tests should cover that setting MdiParent to a non-container form doesn't throw, and that setting Appearance on a fresh instance, including to null, works.